When an item that cannot be opened is selected, the app still opens it, and at some call sites records the operation, before showing the refusal message. A refused item should show the message and stay unopened. Opening should happen only after the check passes, everywhere the same pattern appears.

Right now this handler calls CommityService.Instance.OpenCommity(book) first and only then asks CanOpenCommity(book). The comment even says the check sees the state left by the open attempt. The result is that a book the user is told they cannot open has already been opened. Per a comment at one of the other call sites, OpenCommity also writes an operation record, so a refused open gets logged. The fix is to reorder: check CanOpenCommity, show the MessageBoxDlg and return on failure, and call OpenCommity only after that. ShouldShow stays after the open, as it is now. I am not putting a guard inside OpenCommity itself, because each caller already handles refusal differently: a message box, returning 0, or keeping a dialog open.

The same open-then-check order exists in several places. They include the bookshelf view, the VModel handler, two other list views, the NetDriver and bookself entry points that return 0, and the selection dialog. Each needs the same reorder, and the stale comments need rewriting so they describe the new order. One thing still needs a look: whether CanOpenCommity depends on anything OpenCommity used to set up. The old comment hints that it might. If it does, moving the open could change which books pass. A test should show that a non-openable book produces the message with no OpenCommity call or recorded action, and that an openable book is still opened and shown.